If a drag-and-drop part gets locked while it is being dragged, for example by a drag-over handler, releasing the mouse is ignored. The drag never ends, and the part keeps following the pointer and never drops into the slot. Locking should block new drags, but a drag already in progress should still finish normally when the pointer is released.

Right now `OnPointerUp` returns at once whenever `Locked` is true, before it clears `isDown` or does any drop handling. Locking from inside a `DragOver` callback is a fair thing to want, to freeze a part once it reaches a slot. But if that happens mid-drag, the pointer-up is thrown away. `isDown` stays true, and later mouse movement probably keeps moving the object. I'll relax the guard so it only bails out when the part is locked and not currently down. A release that follows a real press then always completes. A stray pointer-up on a locked, idle part is still ignored. This is narrower than dropping the lock check, and it keeps lock working as a gate on starting a drag. The other lock checks, such as the one on pointer-down, still need a look to confirm they already stop new drags.

In the test, I'll add a `DragOver` handler that sets `dragged.Locked = true`, then drag from the bottom back to the center slot. After that I'll move the mouse away and wait. The test should pin the event log ending in "over;Slot;", so the drop on the slot fires. It should also check that `anchoredPosition` stays at `Vector2.zero`, proving the later mouse move no longer drags the part, and that no engine errors appear.